Adjusting a resident's balance with EditBalance writes ledger entries whose before and after balances lose their fractional part. A balance of 10.50 shows up in the process record as a whole-yuan figure. The ledger should keep the exact cents, so the history matches the owner's real balance.

EditBalance builds a SQL script for both the "sub" and "add" branches. Each script declares @CurrentBalance as a bare decimal and reads O2O_Customer_Owner.TotalBalance into it. It then inserts a row into O2O_Customer_Process_Record using that variable. In SQL Server a bare decimal means decimal(18,0), so any cents in the balance get rounded away. The ledger's ProcessOriginNum and ProcessAfterNum then record whole yuan, even though TotalBalance is probably decimal(18,2).

The fix is to declare the variable as decimal(18,2), matching TotalBalance, in both branches. I'll add a comment explaining why so nobody shortens it back. Another option is to drop the variable and use a subquery, but that would mean restructuring both scripts. Matching the type is the smallest change.

A test should start an owner with a fractional balance, such as 10.50, then run both "add" and "sub". It should check that the ledger's origin and after amounts keep their cents.